The serial jury device class with its line parser, and the SpreadsheetML workbook writer, are public although nothing outside the application should use them. They should be visible only inside the assembly, while the tests can still reach them. The workbook export also needs a test covering its statistics, group and author sheets.

JurySerialGeraet is a public class. Between startWatch and stopWatch it reads lines on its own thread and calls the handler there. Its public static auswerten turns a line "Platz,Wert" into a WTBEingabeEvent, or returns null if the line does not fit. Both are details of how the form talks to the device, not an interface for other assemblies. I make the class internal and also mark auswerten internal explicitly. A public member in an internal class would be reachable only inside the assembly anyway, but the explicit modifier states the intent. Making the parser private would shut out tests, so I do not do that. XMLWorkbook gets the same treatment and drops its public modifier. I still need to check that the assembly grants the Tests project access to internals; otherwise nothing that uses these types from the tests will build.

The new test builds three jury groups: A adults, A youth, and B adults. It sets prizes, writes the workbook through the XMLWorkbook constructor, and loads the XML. It should check that the worksheets are exactly Statistik, Gruppenwertung and Autorenwertung, in that order. It should also check the title cell and the rows for group A, the sum and the author count.

An export error shows a "Programmfehler" MessageBox, which would block the test. A timer closes that box and records the failure, so the test fails instead of hanging.